In ScaleToTarger, the private field that holds the target object found by name is misspelled as "targerObjcet". The typo makes the code harder to read and search. It should be spelled correctly, matching the spelling cleanup going on across the other scripts, with no change in behaviour.

In Awake, the script caches its own transform and calls GameObject.Find with targerName. It stores the result in the private field targerObjcet and then reads that field's transform into TargerTransform. The field name transposes letters in "Object". Because the field is private, I only need to rename it at its declaration and at the two uses in Awake, and nothing outside the class can depend on it. I'm leaving targerName and TargerTransform as they are. targerName is public, so renaming it would probably lose the serialized value set in the Inspector. That field is the real risk, and I'm not touching it. Renaming TargerTransform could also ripple further than I want right now.

Behaviour stays exactly the same. The comment already notes that the target has to exist when Awake runs and must not be replaced later, and the rename doesn't change that. It also doesn't add a null check: if Find returns null, reading transform still throws. There's no meaningful test here beyond confirming the project compiles and the object still scales toward its target in a scene.